The tests that drive Mono's Windows Forms driver with real mouse messages, as the X server sends them, only exist in the keyboard test class. Other test classes need the same way to post raw messages and pump them. They need it to check a left click on a ribbon button, a pick from the channel menu's filter combo, and similar input.

In the keyboard test class, Post looks up Mono's internal XplatUI type and its Msg enum through reflection. It calls the driver to send a message to a control's handle. Pump then runs a short loop of five passes so the queued messages get handled. Both helpers are private static, so only that class can use them. The new ribbon and channel-menu tests want to send WM_LBUTTONDOWN/UP and middle-button messages through this same path. That path exercises the real driver, which calling OnMouseDown directly would skip.

I could copy the helpers into each test class, but then the reflection would live in several places and drift apart. The simplest fix is to make both helpers internal and call them as KeyboardTests.Post and KeyboardTests.Pump. Their bodies stay as they are. The tests that use them should pin down the outcomes. A middle click leaves the measure panel hidden and a left click shows it. Picking the combo's 35 item sets the lead's filter, raises no thread exception, and keeps the menu popup visible.